The UI tests reach the main menu by showing FrmInicio and typing "007" into its user label. This skips the login, so the connections the login opens are never set up. The tests should enter the app the way a user does, by logging in as user 7. Forms that need a real session can then be tested.

Today each test fixture builds its own way into the main menu. It shows MyProject.Forms.FrmInicio and writes "007" straight into LblUserID. That fills in the user label, but it skips whatever FrmUser does on OK, and the summary says that step opens the connections. New paths under test need those connections, probably because the forms query the database directly. FrmListCap's VerifyCap now counts ListData lines on OraConn, and FrmListSeriePais writes to SeriePais through SqlConn. A faked label is not enough for them. So I'll add a shared MainMenu helper in the Ui module. It shows FrmUser, types "7" into TxtUserID, clicks BtOK, and returns FrmInicio.

Driving the real login is better than patching in connection setup from the tests. It keeps the tests on the same path a user takes, and whatever the login does to LblUserID gets exercised too. That includes how it turns "7" into the "007" the tests expected, which I still need to check. PackingTests.OpenOrder and both menu entries in InventoryTests should switch to MainMenu. The new finishing test will then show whether VerifyCap's count and the move to FrmListPeso work once the session is real.